The xref and layer export commands look up their options by typing out each option key as a literal string at every use. Each key is already defined once in the settings classes beside the code, so the same key now exists in two places. A typo or a later rename can quietly split them apart, and the only sign is a failed lookup at run time. I want every option lookup in these commands to use the shared definitions, with output and failure behaviour left exactly as they are. Small leftovers in the same code should also be tidied.

Right now the xref export checks `Xref_Options_Dic["XREF_NAME"]` and `Xref_Options_Dic["XREF_PATH"]` against "True" before it writes the xref name with a separator and then `btr.PathName`. The layer property writer does the same thing for "PROP_ON", "PROP_FREEZE", "PROP_LOCK", "PROP_PLOT" and "PROP_COLOR", adding one column each in a fixed order. The doc comment on `XREFDATA_SETTINGS` says outright that the command looks the keys up by literal string. So that class and its layer counterpart describe the keys, but the lookups ignore them.

The risk is drift. The keys come from an options file, and the dictionary is indexed directly, so a missing or misspelled key throws when the command runs. With the key text repeated inline, a rename in the settings class would not reach the lookups, and the compiler would not catch a typo in a literal. I plan to index with `XREFDATA_SETTINGS.GET_XREF_NAME`, `XREFDATA_SETTINGS.GET_XREF_PATH` and the matching `LAYERDATA_SETTINGS.PROP_*` members, so each key lives in one place. I also plan to shorten the doc comment so it no longer claims a literal-string lookup, while keeping the warning that both keys must be present or the lookup throws.

The code suggests another route: switching to `TryGetValue` with a default so a missing key stops throwing. I am not taking it. That changes behaviour, since a broken options file would export quietly instead of failing loudly, and that is a decision separate from removing duplication. The indexer stays, so a missing key still throws as before.

The edge case that matters most is whether each constant's value matches the literal it replaces character for character. I still need to open both settings classes and compare them. This is especially true for the xref pair, whose `GET_` prefix hints that the member name and the stored value differ. Dictionary lookups here are probably case-sensitive unless the dictionaries were built with a comparer, and I should check that too. If any value differs from the old literal, the refactor would start throwing against option files that work today. I should also confirm that whatever code writes or parses the options file uses the same text.

While I am in this code I will make a few tidy-ups that do not change behaviour. In both layout loops I will pass `item.Value` straight to `tr.GetObject` instead of copying it into a `layoutId` local first. Each layout is still opened `OpenMode.ForWrite`, and the first loop still relies on the transaction being disposed without a commit. In `Readfilelist` I will declare `line` directly from `sr.ReadLine()` instead of assigning an empty string first. I will also remove the stray second semicolon after the debug `ed.WriteMessage` call and after `ShouldARalreroUpdate = true`.

A test should pin down that the exported output stays the same. Using an xref options file with each combination of name and path set to "True" or anything else, the written line should match the old output. That means the name followed by the separator, then the path, or only one of them. For layers, each enabled property should still add exactly one separated column, in the order off, frozen, locked, plottable, color index. An options file missing one of the keys should still make the lookup throw, which shows the failure behaviour did not change.